CreateConnection has no way to open a PostgreSQL database. A Provider of Npgsql or PostgreSQL contains "SQL", so it is handed to SqlConnection and fails. Those providers, in any case, should give a working Npgsql connection, and every other provider should behave as it does today.

Today CreateConnection reads the Provider key. XMLHttpConnection gets its own type. Any provider containing "SQL" has its connection string rebuilt from the remaining keys and goes to SqlConnection, and everything else goes to OleDb. "NPGSQL" and "POSTGRESQL" both contain "SQL", so they land in the SqlConnection branch. The fix belongs inside that branch, after the new string is built, because Npgsql also needs the Provider key stripped. A separate branch before it would duplicate that loop. Comparing strValue against upper-case literals only gives "any case" if strValue is already upper-cased, and I need to confirm that.

Npgsql does not accept "?" placeholders, so the SQL builder elsewhere must switch to named parameters when the connection is an NpgsqlConnection. The doc comment needs updating too. A test should check that "Provider=Npgsql;…" and "provider=postgresql;…" give an NpgsqlConnection whose string has no Provider key, and that SQLOLEDB still gives a SqlConnection.